The Workshop panel's summary miscounts downloads: entries still being looked up on the Workshop are not counted as in progress, so they land in the failed count and the user sees failures that haven't happened. The summary should count them as pending.

The summary under the Workshop list counts entries as ready, pending or failed. Pending is every entry in the Checking, Waiting or Downloading state, and failed is whatever is left after ready and pending. The queue's first stage, where an item's details are fetched, is probably now called LookingUp rather than Checking. So this count either no longer compiles or stops matching that stage. Those entries would then fall into the "everything else" bucket and show as failed.

I'll name the lookup state in the pending test instead of adding another case. The failed figure is computed by subtraction, so any in-progress state left out of pending quietly becomes a failure. That is also why this is the only place to fix here. The ready count and the empty-list visibility toggles stay as they are. I still need to search for other references to the old state name, in the queue itself and in any per-entry labels. A test should put one entry in each state and check that lookup, waiting and downloading entries count as pending while only genuine errors count as failed.